The forge strengthening test gives the game an item table with only the stone, so the forge panel's workshop tab has no tempering plates or recipes to show. Because of that, the test only rejects logged exceptions that mention Z_Tip_PopEquip. I want the test to load realistic forge data and then fail on any logged exception.

The strengthen test fills the "item" table with a single stone row and loads no "Job_production" table. The forge panel opens on its workshop tab, which lists the tempering plates and shows the chosen plate's recipe. With no plates or recipes to find there, that tab probably logs exceptions. The final assertion hides this: it only rejects "Exception" lines that also contain Z_Tip_PopEquip. Any other exception slips through, including one a real strengthening regression could cause.

ForgeTests and ForgeGuideTests already build the same three plates and their recipes, each with its own private copy. So I'm moving that setup into the shared ItemsHost as a helper that takes the stone id, with the plate ids as shared constants and the recipe row builder in ItemKit. Then this test calls it instead of its one-row item table. The other tests drop their private copies, and the test that builds its own Job_production rows passes the stone to the shared Recipe. With the full data loaded, I can tighten the assertion so any line starting with "Exception" fails, which pins the strengthen flow to running cleanly.